When a GROUP_TOUTCH entry names a word address such as "KW002", the group is registered on the word itself, but clicking the control writes bit B of that word ("KX002B"). The group and the press then refer to different addresses. Also, once a trip clears, a label should go back to its own designed back and fore colours.

In the ETC_CTRL branch, a GROUP_TOUTCH line passes field 2 of the command straight to SetGroupTag. The click handling, though, turns a word address into its bit B. The SAFE path is also getting that conversion. So a group set up on "KW002" watches an address that no press ever writes. I'll do the same conversion here before calling SetGroupTag, in the same form the other paths use: if the second character is "W", swap it for "X" and append "B". That keeps one rule for what a word address means. Bit addresses pass through unchanged. Like the existing code, this assumes the address is at least two characters long.

When the monitor entry is built, it sets CTRL and VISIBLE_STS from the control and EXTERNAL_PLC from bExternalPlc, but it doesn't keep the control's colours. When a trip clears, the "off" state probably falls back to some default rather than the label's own look. I'll record ctrl.BackColor and ctrl.ForeColor as OFF_BACK_COLOR_1 and OFF_FORE_COLOR_1 at that point. Tag-specific settings handled after this can still override them. A test should give a TRIP label non-default colours, set the bit and then clear it, and check that both colours come back. A second test should check that a group on a word address reacts to the B bit.